The copy button beside each value in the location item info view does nothing when clicked. It should copy the full value to the clipboard via the page's copy command. Right now users cannot copy location details, which this view is supposed to let them do.

In LocationItemInfoView the button's Command is bound in code to "#Root.DataContext.CopyToClipboardCommand". The "#Root" part has to resolve against an element named Root through a name scope. A Binding created in code has no name scope of its own, so nothing named Root is found. The command then resolves to nothing and the click is a no-op, which the existing comment already warns about.

I don't want to change the path or hand-wire the command from the code-behind. The easiest fix is to give the Binding the view's own name scope, taken with NameScope.GetNameScope(this) and wrapped in a WeakReference as the property expects. That scope holds Root, and the page's DataContext is still the command source. It is worth checking that GetNameScope(this) returns something non-null at the time the button is built. If it doesn't, the binding still fails silently. The CommandParameter binding to valuePath stays as it is, so the full, untrimmed text is still what gets copied. A test should build a row, click the button, and assert that the clipboard command ran with the full value.